The transaction begin and end wrappers always report 0 to callers. A failed MSI begin or end transaction is only traced and stays invisible, and exceptions from ending are swallowed. Callers need the real installer result, and end-transaction exceptions should reach them so failures can be handled.

Right now the begin-transaction method calls the installer and traces msiret together with the name, and then returns a hard-coded 0. The end-transaction method wraps Installer.MsiEndTransaction(value) in a try/catch. It traces any exception's message, then traces msiret and also returns 0. So a caller sees success whether the installer failed or even threw. The fix is to return (int)msiret from both methods. In the end method I keep the exception trace and then rethrow with a bare throw, so the stack trace survives. I am not mapping the result to a bool or an exception because callers would then lose the specific installer error code.

The cast from uint to int is fine for normal installer codes. Callers that assumed 0 still need a look, since they may now see nonzero values or exceptions. Tests should check that a nonzero installer return passes through from both methods, and that an exception from MsiEndTransaction is traced and still reaches the caller.